The breathing demo animation breaks when its frames come from the server's resource bundle and that bundle has not arrived yet at initialization. The film strip should start once the resources are available instead of failing at startup. This matters for scenes such as FilmStripTest, which now get their frames from the server.

Right now Init sets up filmStrip straight away. It calls Init(2, true) and then SetFilmStrip with the frame folder and the timing, which comes from secondsPerBreath. If the resource bundle is not loaded at that point, the strip is set up against frames that do not exist yet, and nothing ever sets it up again. Render just calls filmStrip.Render() every frame. My plan is to check ResourceLoader.Instance.IsLoaded() in Init and return early when it is false. The object then remembers that it is not loaded, along with the requested secondsPerBreath, after the existing correction of non-positive values to the default. In Render, once the loader reports loaded, it calls Init again with the stored value.

I prefer this lazy retry to blocking, or to adding a callback on the loader. It stays local and needs no knowledge of how the loader signals completion. Until loading finishes, Render still calls filmStrip.Render() on a strip that has not been set up. I still need to check that FilmStripMultiple handles that without errors. The early return comes before the isInit bookkeeping, so I also need to confirm whether isInit is set lower in Init, and that a second Init call does no harm. On the scene side, FilmStripTest now has to open the server connection so the bundle can arrive, and it sets the demo's rect. A test should show that nothing is set up before loading, that the strip is set up exactly once after loading, and that it uses the stored breath duration.